The natural-order string comparer fails when two strings contain long runs of digits that exceed the range of a 32-bit integer, for example long serials or timestamps embedded in names. Such strings should still sort numerically, without errors, whatever their length.

Right now, when both strings are at a digit run, the comparer collects each run in firstStringBuilder and secondStringBuilder and parses them with Convert.ToInt32 into firstNumber and secondNumber. Then it compares those numbers. A run longer than int range throws an overflow, so the comparer breaks on ordinary inputs like long IDs. Switching to Int64 or decimal would only move the limit, so I want a comparison that needs no parsing at all.

Once leading zeros are trimmed, a longer digit string is always the larger number. So I compare the trimmed lengths first. When the lengths match, an ordinal string compare gives the right order digit by digit. I can reuse firstNumber and secondNumber to carry that result into the existing less-than/greater-than block, which keeps the rest of the method unchanged. A run made up only of zeros trims to empty, so "0" and "000" compare equal here; whatever tie-breaking follows still needs a look. Tests should cover runs beyond int range, differing lengths, leading zeros, and equal-length runs that differ in the middle.